Some story panels do not hand the scene back when they close. When the s7_guizi5 return talk is dismissed, scene 7's talk button (btn_10) should be visible again. When the Event_phone panel opens, it should show its request in the device language and hide scene1. Its return button should remove the phone and make scene1 active again. Players must not be left with a missing button or a blank scene.

The dialogue tests check that talk panels clean up after themselves, but nothing checks that a story panel restores the scene underneath it. The s7_guizi5_returnTalk component should turn scene7's btn_10 back on when its talk object is deactivated. That scene is built with scenePanel_common at Cur_scene=7 and holds openGuiziRoot, getItemRoot and a mask Image. Event_phone is opened through gameSceneManager.instance.showPanel. It should fill its info Text with the localized request, which in the test's language starts with "我需要电脑里的一个文件", and it should hide scene1 while it is shown. Its return button should destroy the panel and reactivate scene1. I still need to check where these components currently fail, whether from missing references or a wrong panel name, and fix them at that point rather than patching the test setup.

I'll add one dialogue test covering both cases. It first asserts that btn_10 is active after the talk is disabled. For the phone it checks the info text prefix, that scene1 is inactive while the phone is up, that the phone object is null after clicking return and stepping, and that scene1 is active again. The test ends by asserting that UnityHost.Errors is empty, so a broken reference cannot slip through as a logged exception.